Two UI tests each build their own HttpClient, post to the server's Forms/GetSyncData, and unpack the ActionResultDto themselves just to check what the server kept for a user. The server fixture should offer that lookup directly, so tests stay short and synchronous.

The test server fixture exposes only BaseUrl. So both upload tests, the one checking the River School score and the one checking that Pond School is kept exactly once, repeat the same request. Each posts a UserId/LanguageId body to Forms/GetSyncData, deserializes ActionResultDto<SyncDataDto> with Newtonsoft and reads SubmittedAssessments. That duplication also forces both tests to be async Task methods and to import HttpClient, Json and the Calnetro DTO namespace.

I'll add a method on the fixture that takes a user id, does the full download and returns the List<AssessmentCompleteDto>. Language stays fixed at 1, as both callers use. It blocks on .Result rather than being async, so the tests can become plain void facts. Blocking is probably fine in a test fixture with no synchronization context, but that's worth keeping in mind.

The fixture needs the extra usings. The two tests drop theirs and call the helper, with their assertions unchanged: the 1.5 TotalExternalScore, and a single entry whose first group's question value is Pond School.